Gauges the user keeps in their UserGauges folder show up in the list, but their definitions are never read. Anything that depends on a gauge's definition fails or shows nothing for them. User gauges should load with their definitions, like any other gauge.

Right now `LoadUserGauges` scans `userGaugesPath` for *.xml files. For each file it builds a `FlightSimGauge` with `RootFolder` "Absolute", the full file path and an empty button list, but it leaves `gaugeDef` unset. Every user gauge therefore carries a null definition, and code that reads `gaugeDef` probably breaks or skips it. I will read each file with `ReadXmlFile<GaugeDefinition>(file)` when the list is built. Reading once at load time keeps consumers simple, and they avoid null checks. Reading lazily at each use would spread file access across callers.

Two edge cases need a look. First, I need to check what `ReadXmlFile` does with a malformed file: if it throws, one bad gauge could abort the whole load. Second, the caller is also changing to call `LoadUserGauges` without first checking that the folder exists. `Directory.GetFiles` throws on a missing directory, so I have to confirm the folder gets created beforehand. A test should cover a folder holding a valid definition, checking that the gauge gets a non-null `gaugeDef` matching the file. It should also cover an empty folder, which should give an empty list.